Exporting SELECTION data from the export form is unreliable. Changing the export toggle again while an export is running crashes the form. If the background export fails, the user still sees the "completed" message. The worker shares the form's database connection and reads the team id from the form instead of from the arguments it was given. In the XML, each representative's birth date is written under a second REPRELATION element, so the date is mislabelled. The two radio buttons also rebind the team list at odd times. Exports should be correct, report failures, and survive repeated toggling.

Right now `radToggleButton10_ToggleStateChanged` builds a dictionary with path, year and idTeam and calls `bwExp.RunWorkerAsync` with no check. A toggle state change fires on every flip, and the existing comment already admits that `RunWorkerAsync` throws `InvalidOperationException` when the worker is busy. The simplest fix is to return at the top of the handler when `bwExp.IsBusy` is true. I prefer that to disabling the toggle and re-enabling it on completion, because the guard needs no extra UI state to keep in sync. The catch is that a flip during an export is silently ignored, and the toggle's visual state may not match what happened. I accept that for now.

`bwExp_DoWork` uses the `connection` field, the same `MyConnection` the UI handlers use, while running on the worker thread. A data context like this is probably not safe to share across threads. Locking every UI use of it would be much more invasive, so I give the worker its own local `MyConnection`, declared with the same name so the query code does not change. I also update the field's doc comment to say that the UI keeps the field and the worker opens its own connection.

In both export branches the year and team id are parsed from `dicArgs`, but the `SELECTION` filters compare `TEAM_ID` against `idTeams`, which resolves to the form field read from the background thread. The existing comment even says so. If the user changes the team while an export runs, the filter can pick up the new value. I could rewrite every filter to use `idTeam`, but adding `idTeams = idTeam` to the same local declaration shadows the field and leaves all the lambdas untouched. I do that in both branches and fix the comment to say "local".

`bwExp_RunWorkerCompleted` sets the progress bar to 100 and always shows the success text, so an exception thrown in `DoWork` is hidden behind "completed". I keep the bar at 100 and then check `e.Error`. When it is set, I put its message in `radLabelElement1`, show it in a message box, and return before the success message.

The XML writer emits `item.REPBIRTHDATE` under the element name REPRELATION in both the has-value and null paths. The output therefore has two REPRELATION elements and no birth date element. I change both names to REPBIRTHDATE. The code that reads this XML probably needs a look, because it may have been written around the duplicate name. Separately, `radioButton1_CheckedChanged` calls `bindTeam2()` on check and on uncheck, so switching buttons binds twice. `radioButton2_CheckedChanged` binds only when `cboYear.SelectedText` is empty. `SelectedText` is the highlighted text in the combo's edit portion, which has little to do with whether the year mode was chosen. Both handlers should instead bind only when their own button becomes checked, and I update both doc comments to match.

A test should check several things. Flipping the toggle during an export must not throw and must not start a second run. A failing export must show the error text instead of the success message. The XML must contain exactly one REPRELATION element and one REPBIRTHDATE element per item, with an empty REPBIRTHDATE when the date is null. The team filter must use the id passed in the arguments even if the form's selection changes mid-export. Switching between the radio buttons must call the matching bind method once.